The cleanup routine in RandomTreePlantingNew, which destroys every Seed, Rock, Grass and TreeRoot in the scene, uses confusing local names like downGameObjects, gGameObjects and downGameObjectsTreeRoot. These don't say which component each array holds, so the method is hard to read and easy to misedit. I want each array named for what it holds, with behaviour left exactly the same.

The method runs five loops. Each calls FindObjectsOfType for one component type and then calls Destroy on every match's gameObject. The Rock loop already uses rockGameObjects, which reads well. The others don't: the Seed array is downGameObjects, the Grass array is gGameObjects, and the TreeRoot array is downGameObjectsTreeRoot, as if it were a variant of the Seed one. I'm renaming them seedGameObjects, grassGameObjects and rootGameObjects so all four follow the rockGameObjects pattern. I'm not merging the five loops into a generic helper. That would be a structural change, and this pass is only about naming. The same cleanup shape appears in RandomRockPlanting and Randomglass, and unclear locals also appear in AutoGrass, FarmingTool and ObjectCreator, so I'm renaming those in the same pass for consistency.

Each name is local to its method, so renaming it can't affect callers. I only need every use inside each loop updated, including the Length bound and the index. The order of the loops and the types they look up stay exactly as they are. For testing, a check that runs the clear and confirms no Seed, Rock, Grass or TreeRoot objects remain afterwards would pin down that nothing changed.